Kongregate products lose their tags: when the product data arrives from JSON, the tags come through empty. Separately, in the editor as a guest the product list is reported empty, but the manager never records that products were received. Both states need to be correct.

KongregateProductTypeConverter builds each product from a dictionary and sets tags with dict["tags"] as List<string>. When the data comes from a JSON parse, the tags value is probably a JArray rather than a List<string>, so the cast quietly yields null and every product has no tags. I'll check for a JArray and convert it with ToObject<List<string>>(), and keep the existing cast as the fallback for callers that already pass a list. A missing or null tags value still gives null, which matches today's behavior.

In the KongregateKredsManager request method, the editor-guest branch raises productListReceivedEvent with an empty list but leaves m_KongProductsReceived unset. Code that checks that flag probably keeps waiting. I'll wrap the branch in braces and set the flag to true after raising the event. Whether the cloud-script result path sets the same flag still needs a look. A test should confirm that tags arriving as a JArray are populated, and that the guest path sets the received flag.